A .NET method or property that returns a List<T> of some class type T, such as List<string>, is not turned into a 配列 at run time the way ArrayList, List<object> and arrays are. Script code therefore cannot use such a value as an ordinary list, with 「…の個数」 and the like. These values should convert to 配列 too.

The conversion code checks signdType with typeof(ArrayList).IsAssignableFrom or typeof(IList<object>).IsAssignableFrom, and when either matches it builds a 配列 and calls SetList(value as IList). A List<string> is neither, because IList<T> is invariant and only matches T = object. IReadOnlyList<T> is covariant, so IReadOnlyList<object> is assignable from List<T> for any reference type T. I add it as a third alternative in that test and also to the type list near the top. A List<int> still doesn't match, because covariance doesn't apply to value types. List<T> implements the non-generic IList, so SetList receives a non-null value. Some other IReadOnlyList implementations may not implement IList, and SetList would then get null. That case needs a look.

The parser has to agree. In 「Xの…」, a name that isn't a known property should stay a member read when X's managed type is such a list, the same way arrays do. Tests should cover a List<string> coming back as 配列 and 「Aの個数」 on it.